Restoring a gbak backup through the library does not work: gbak is told to use the database as the source and the backup file as the target. A restore should read the given backup file and create or replace the database at host:path.

Right now the restore command is built as the switches, then `-P` with the page size, then `Host:Path`, and only then `BackUpPath`. In restore mode (`-R`, with `-C` or `-REP`), gbak expects the backup file first and the target database second. So it tries to read the database spec as a backup and write to the .fbk path, and the restore fails. The switch values, the quoting through `QuoteArg`, and the early `return false` for an empty `BackUpPath` are all fine and stay as they are.

The smallest fix is to move the `{11}` placeholder in front of `{9}:{10}` in the format string. I could instead reorder the argument list so the indices run in sequence. That would touch every parameter position, though, and risks shifting a switch onto the wrong slot. Keeping the argument list as it is keeps the mapping I already trust. Empty switches still leave extra spaces, which gbak ignores. `Host` and `Path` are still quoted separately around the colon. The callers in the forms and worker probably go through this method unchanged, but I'll check that nothing depends on the old order.

A test should make a real gbak backup of a small database, restore it into a new file through `RestoreGbakBackup`, and check that the same rows come back.